In batch production, when the window asking for the number of markings comes back on a later pass and the operator closes it with its title-bar box, production should stop there. Under Mono it does not: the window hands back the OK from the previous pass, so production carries on and marks more than the operator asked for. Closing that window must count as cancelling on every pass, not only the first. A regression test is wanted to lock this in.

The batch production loop shows frmBatch each pass to ask for the number of markings and goes on only if it returns OK. The form is probably reused across passes rather than built anew each time. Mono's ShowDialog seems not to reset DialogResult when a dialog is shown again. So on the second pass, closing by the box leaves the old OK in place and the loop reads it as confirmation. The form's Load runs only once, so clearing the value there would not help on later passes. I could clear it at each caller before ShowDialog, but keeping the reset inside the form covers every caller. I will handle VisibleChanged and set DialogResult back to None whenever the form becomes visible, with a comment naming the Mono behaviour.

The test runs a connected start with production set to inputs mode, one coding input, an association to a generated job file in a temporary folder, and the validation box turned off. A timer-driven handler clicks btnOk on frmBatch while no "go" has been sent yet, and after that closes the form outright. On frmMarkingProgress it presses btnGo until two "ld" have gone out, then btnStop.

The assertions fix the outcome: "gi i" is sent twice, so the second pass really does ask again; "ld" and "go" are each sent exactly once, so the close on the second pass marks nothing more. The temp folder is deleted in a Finally block. Other ShowDialog forms that are reused may have the same problem and probably still need a look.